The bookmark edit dialog no longer compiles. The protocol structures that define the bookmark category (ENEMY, FRIEND, FAVOR) now live in the proto_structs namespace, and an unqualified BookmarkCategory no longer resolves to them cleanly. The proxy's edit-mode enum has also renamed its "new bookmark" member, so the dialog's checks against the old name break too. The dialog should build again and behave as before. Creating a bookmark should still hide the delete and confirm buttons and show the "new" title, and the category toggles should still map to the same three categories.

BookmarkEditView keeps two structures keyed on the category enum. categoryDic maps the integer value of ENEMY, FRIEND and FAVOR to the three toggles. categoryList holds the same three values in that order. GetCategory returns the first category whose toggle is on and falls back to FAVOR. SetCategory turns on only the matching toggle. SetData and SetTile branch on BookmarkProxy.BookMarkEditMode to decide which buttons and which title key ("dialog.bookmark.new.title") to use. Every one of these spots names BookmarkCategory without a qualifier and compares against BookMarkEditMode.New.

The cause is the move of protocol types into proto_structs. Other code now pulls that namespace in with using directives, and the unqualified name is probably ambiguous with another BookmarkCategory somewhere in the project. The proxy's Favorites, Friends, Enemies, Categories and GenerateBookMark are being switched to the fully qualified proto_structs.BookmarkCategory. The edit-mode member this dialog tests is now called Create rather than New, so the two comparisons must follow that name.

I could add a using proto_structs directive at the top of the file, as some of the new views do. But if a second type with the same simple name is visible, the directive would keep the reference ambiguous or silently bind to the wrong type. Fully qualifying every use makes the intent explicit and matches what the proxy does. So I will qualify the field type, the dictionary keys, the list entries, and the return and parameter types of GetCategory and SetCategory. No behaviour changes: the toggle order, the FAVOR fallback and the integer casts used as dictionary keys all stay as they are. Those casts only stay correct if the proto enum's values match what the toggles were keyed on before. That is worth a look, since Categories iterates Enum.GetValues on the same type.

Other places that reference BookmarkCategory or BookMarkEditMode.New unqualified still need checking. Callers that open this dialog in create mode, for example, must pass the renamed member. A test should check three things. Opening the dialog in Create mode hides btnDelete and btnConfirm and shows the new-bookmark title. SetCategory followed by GetCategory round-trips each of the three categories. With every toggle off, GetCategory returns FAVOR.